The editor test helper sends trace output into the editor's Output panel through a roundabout setup. It builds a TextWriterTraceListener around a throwaway StringWriter, then swaps in a custom writer once inside the try block. I want trace output to flow straight into the editor's output so the helper is simpler and harder to get wrong.

Right now the helper builds a TextWriterTraceListener around a new StringWriter and adds it to Trace.Listeners. Only after that, inside the try, does it set listener.Writer to an EditorWriter, a StringWriter subclass whose Write and WriteLine call editor.TheForm.AppendToOutput. So the writer is created and then thrown away, and the routing depends on a Writer swap happening at the right moment. The StringWriter subclass is also a detour: Trace calls a listener, the listener calls a writer, and only then does text reach the form.

I'll make the nested class a TraceListener itself, built with the editor. Its Write and WriteLine call AppendToOutput directly, with WriteLine still appending "\r\n" as it does now. I'll construct it before Trace.Listeners.Add, so the assignment inside the try goes away. Write and WriteLine are the only abstract members, so nothing else has to be overridden. The finally block and the Output lookup stay as they are. The existing tests that compare Output text should still pass, and that confirms the line endings are unchanged.